Research on frequencies picked from the detection results gets the wrong levels. GetFrequenciesToResearch hands over the signal+noise and noise values. ResearchAEMP.SetDataDetection, however, reads each tuple as the carrier and carrier-noise levels. As a result, the research table fills in with the wrong numbers. The selected frequencies should bring along the carrier and carrier-noise levels, so that research starts from correct data.

At present GetFrequenciesToResearch goes over every row of TableResult. It skips any row that is missing the frequency, Column_S_N, Column_N or Column_SNR. It converts the frequency from MHz to Hz and keeps the row when SNR is at or above Limit. For each kept row it returns (f, sn, nl). ResearchAEMP.SetDataDetection reads the second and third items as carrier and carrier-noise, so the meaning is wrong. The fix is to read Column_Carrier and Column_Carrier_Noise in place of Column_S_N and Column_N, return (f, uc, ucn), and update the doc comment to say so. The alternative is to change the consumer to expect S+N and noise. I don't take it, because research works from carrier levels. The "four values present" rule and the `>=` comparison with Limit stay as they are. A row with a carrier but an empty carrier-noise cell is now skipped.

Related code has to agree with this. The table builder writes columns by position, so the carrier has to land at index 2 of the research layout, not index 3. The research view model also needs its own Column_SNR column. A test should check two things. First, a row at exactly Limit comes back with its carrier and carrier-noise values. Second, a row missing carrier-noise is left out.